The ward-spawning code in the common-tier item behaviour stores the instantiated ward in a local variable named `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is. The local should get a descriptive name, with no change in behaviour.

The block computes `wardCooldown` and `wardWindup`, then instantiates `RoR2.Items.WardOnLevelManager.wardPrefab` at the body's position. It sets the `TeamFilter` team to the body's team and the `BuffWard` `Networkradius` to 10 plus 5 per stack. It then spawns the object with `NetworkServer.Spawn`. The local holding the instance is called `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` member. A reader, or a later edit, could easily confuse the ward with the behaviour's own object, for example when adding a component or destroying something.

I am renaming the local to `ward` and updating its three uses within this block: the `GetComponent<TeamFilter>` call, the `GetComponent<BuffWard>` call for the radius assignment and the spawn. No other code refers to this local, so nothing else changes. Behaviour stays the same: same prefab, position, team, radius formula and spawn. No new test is needed beyond confirming the file still compiles and the ward still spawns with the expected radius.